Several test classes each carry their own copy of the "turn the view toward a point" helper, and they behave differently. The interaction tests use a single mouse jump and then wait two frames. That misses its target when turning is not one-to-one, for example while carrying a load, so the focus assertions that follow can fail for the wrong reason. Other small helpers, such as holding a key or reading the cutscene line, are also duplicated. I want one shared, reliable way for every game test to aim, so tests behave the same way and fail only for real gameplay reasons.

In this class, `Aim(player, target)` reads the yaw and pitch from the camera transform on `FirstPersonController.playerCamera`. It divides the angle difference by `mouseSensitivity` and sends it as one `Host.MoveMouse`, then runs two frames. The comment on it explains why: the camera turns in LateUpdate, and focus follows on the next frame. This only works if one mouse delta maps exactly to that many degrees in one step. Anything that scales, clamps or smooths the turn makes it undershoot, and nothing checks that the view actually arrived. The test aims at `eye.position + Vector3.forward` while holding an item, and that is exactly where a load would probably slow the turn. `EquipmentTests.Look` has the same one-shot weakness.

`BaseTests` already solves this properly. Its `Aim(point)` nudges the mouse each frame, at most 2 units per axis before dividing by sensitivity. It stops once both yaw and pitch are within 0.3 degrees, gives up after 600 frames, and then runs one more frame. It is closed-loop, so it is not affected by per-frame turn scaling. I'd rather lift that version into `GameTest` as a protected helper than patch the one-shot math, for example by adding more frames or a correction pass. Keeping the one-shot helpers would leave three copies that disagree.

The shared helper finds the controller with `FindFirstObjectByType`, so the `player` argument goes away. Every call here changes to `Aim(position)`. This assumes a single player in the scene, which is probably true for these tests, but I should still check. Because the target rotation comes from `Quaternion.LookRotation`, its euler x is in the 0–360 range. `Mathf.DeltaAngle` handles the wrap, so aiming slightly upward or downward stays correct. The loop runs at least one frame after converging, so the focus raycast still gets the frame it needs. The 600-frame cap means an unreachable target makes the helper return quietly. The focus or held-item assertion that follows will then fail, which is acceptable.

While moving things into `GameTest`, I'll also move the other helpers that `BaseTests` keeps privately. `Hold` and `Source` move up unchanged. `Line` moves up with the lookup changed: it will match the text object named "Текст реплики" instead of walking up to a parent canvas. That lets `EquipmentTests` drop its inline TextMeshPro query. The `TMPro` using then moves from the test classes into the base. I'll also add a small wait-until-condition runner with a timeout, and a blackout reading, for later tests.

No new test is needed. The existing assertions already pin the behaviour down. `Assert.Same(item, interaction.FocusedItem)` and the HUD label checks straight after aiming, the focus on the button and the station, and the boulder/canister pickups all require the view to land on the target. The throw sequence after aiming forward while carrying is the case most likely to expose an undershoot. These checks should pass under the shared helper, and the equipment and base tests should keep passing after switching to it.